Checking whether an edited target has unsaved changes, and saving those changes, pulls in WPF just to compare and copy the target's colour. The dirty check and save should work without loading WPF while still catching colour edits and keeping the saved colour unchanged.

Right now EditableTarget's Dirty compares Copy.Color with Original.Color, and OnCommit assigns Copy.Color to Original.Color. Touching the Color property seems to bring in a WPF colour type. That means a simple dirty check or commit, possibly from code that never shows any UI, forces WPF to load. Target also exposes ColorRGB, which as I understand it is the colour's text form and holds the same value. So I can compare and copy ColorRGB instead and avoid the WPF dependency. The name handling stays as it is.

Comparing the text only works if both sides write the same colour in the same format. I should check whether ColorRGB is normalised, for example for letter case or a leading hash, because otherwise Dirty could report a change that isn't there. I also need to confirm that setting Original.ColorRGB refreshes whatever Color depends on. A test should check four things: a colour-only edit makes Dirty true, an unchanged copy leaves it false, committing makes the original's colour match, and none of this loads WPF.